The ImportFile implementations for the general tables open the import file with a StreamReader and never close it, so the file stays locked until garbage collection runs. Each import should release the file as soon as it has been read, so the file can be edited, moved or imported again straight away.

In this file, ImportFile creates a StreamReader over valPathFile with Encoding.Default. It builds an XElement (named by StaticTablaDeRetencionISLR.XmlMainName) from StreamReaderSequence.Lines(ins) and returns xnode.CreateReader(). Nothing disposes the reader, so the OS handle stays open until a finalizer runs. Constructing the XElement walks the whole LINQ query, so all lines are in memory before CreateReader is called. That means I can wrap the StreamReader in a using block that encloses the return, and the returned XmlReader never needs the stream afterward. A try/finally would also work, but using is shorter and fits the other ImportFile implementations that get the same treatment. I keep the encoding as it is.

Edge cases: if parsing throws partway through, using still closes the file. The existing comment about building the XElement before returning stays true and explains why this is correct. A test should import a file, then open it with exclusive access or delete it right after ImportFile returns. It should also check that the returned reader still yields every record.